When a purchased part (foreign part) is created for an order and saving it through the BAPI service fails, the failure is silently ignored and the overall call still reports success. A failed save should make the whole operation fail, so users aren't misled into thinking the parts were stored.

Right now createForeignPart builds the foreignPart, sets fields such as Export and AmountPerOrder, and calls _bapiService.UpdateEntityBDE, but it discards the returned result. The caller loops over the DefForeignPart rows for the article and, as its comment says, only an exception ends the loop and turns the call into a failure. An unsuccessful update therefore passes unnoticed.

I plan to keep that exception-driven contract. I'll capture the UpdateResponse, check Successful, and throw with the message "Speichern des Kaufteils fehlgeschlagen." I won't make createForeignPart return a bool, because that would mean rewriting the caller's flow. The throw happens inside the method's own try, so the existing catch (Exception e) sees it first. I still need to check that this catch rethrows or otherwise marks failure, or the error would be swallowed again. I'll update the caller's comment to match. A test should stub UpdateEntityBDE to return Successful = false and assert that the whole call fails and that later parts are not processed.